When an installation finishes, the progress bar is set to one of two hard-coded numbers, depending on whether a separate secure document root was entered. Those numbers have to match whatever maximum the bar was given elsewhere. If the install steps or the maximum ever change, the bar can stop short of full, or the completion step can fail. I want the bar to always show exactly full on success, whichever path was taken. The same installer code also has needless string conversions and throwaway variables, and those should be tidied without changing behaviour.

At the "complete" stage of the worker thread, the code compares `secureRelativeDocumentRoot` with `relativeDocumentRoot`, with `String.Empty` and with null. It then invokes onto `progressBar2` to set `Value` to 5650 or 3350. This only works if those literals exactly equal the maximum configured for each branch. That configuration is probably in the progress bar initialisation, and I still need to look at it. In WinForms, a value above `Maximum` throws, and a value below it leaves the bar visibly unfinished just as the success message box appears. So two unrelated places must agree on magic numbers.

The simplest robust fix is to set `progressBar2.Value` to `progressBar2.Maximum` inside the same `MethodInvoker` delegate. That reads the maximum on the UI thread at the moment of completion. The branch on the secure document root is no longer needed for this step. I considered naming the two totals as constants and sharing them with the initialisation. That still leaves two sources of truth that can drift, whereas `Maximum` is by definition the end of the bar. The per-step increments earlier in `doWork` keep their current values. I am not changing how progress accumulates, only how it finishes.

While I'm in this file I'll remove some noise that has no behavioural effect:
- `args[0].ToString()` on something already a string. The surrounding empty catch still handles a missing argument.
- `System.Environment.CurrentDirectory.ToString()`.
- The separate `ThreadStart` local before constructing `installProcess`.
- The `escsPath` temporary in the path helper, which now just returns the concatenation.

In the document-root lookup, `ReadToEnd()` can assign straight to `relativePath` inside the try. If the read throws, neither the old nor the new code assigns anything, and the finally still closes the reader, so the semantics match. In the FTP upload helper elsewhere, the catch block binds `ex` only to call `ex.ToString()` and discard the result. A bare catch says the same thing honestly. The swallowing itself stays as it is.

One edge case: the completion step runs on the installer thread, so reading `Maximum` must happen inside the invoked delegate, not before it. Putting the read in the delegate does that. Also, the secure-root comparison no longer gates anything here, but the same condition may still drive whether the secure files are uploaded. I'll leave those uses alone.

For testing, I would run a successful install once with an empty secure document root and once with a distinct one. In both cases `progressBar2.Value` should equal `progressBar2.Maximum` when the success message appears, with no exception. A regression check should confirm that an explicit target directory argument is still honoured. Without that argument, the current directory should still be used, and the zip should still be found there.